The parser for ASA deletion notices does not reliably recognise the two named support elements, "Stabilisierung Berufsausbildung" and "Stütz- und Förderunterricht". Notices that list them come out wrong. Both element names should be recognised in one consistent way wherever the parser checks for them.

The class already holds several static regexes for this document type, such as BegleitungsstundenBemerkungenRexeg, and layout-specific patterns like the one for the layout before the 2024-08 change. The layout-specific patterns need to know where the support-element name appears. If every pattern spells out "Stabilisierung Berufsausbildung" and "Stütz- und Förderunterricht" on its own, the spellings can drift apart and one layout can miss a name. I will define a single non-capturing alternation as an internal const string, ValBeglElementPattern, and interpolate it into the layout patterns. Making it a const string rather than a compiled Regex lets it be embedded as a fragment. Making it internal lets tests and nearby parsers reuse it.

The separators are written as \s, so whitespace variants of a single space also match. The hyphen in "Stütz-" and the umlauts have to match exactly. The regexes that should use the fragment still need a look, to confirm they reference it. Tests should check that both element names match through each layout pattern, and that other text does not match.